Once the ref ID map has been fetched as pinned arrays, later additions or removals in RefIds are not picked up. The returned count comes from the live dictionary, but the pointers still refer to the old arrays. After an entry is added, native callers are told there are more IDs than the buffers hold and read past the end. The generic dictionary-to-array helper has the same staleness. Callers should always receive arrays that agree in size with the current contents of the dictionary.

GetRefIdMapAsArray builds the two pinned arrays of old and new ref IDs once and keeps them until either handle is freed by a clear or dispose. It only rebuilds when either GCHandle is not allocated. Despite that, pNumIds is always taken from RefIds.Count. If entries are added after pinning, the count is larger than the array behind pOldIds and pNewIds, and a native reader overruns the buffer. If entries are removed, the count is smaller but the data is stale. DictionaryToArrays has the same allocation-only check, so every caller of it can hand out stale buffers.

The smallest fix is to widen the rebuild condition in both places. I will also rebuild when the length of the array pinned in the Key handle differs from the dictionary's count. The Target can be cast to Array to read that length. The existing FreeArrays call already runs before the rebuild, so the old pair is released and no handle leaks. Another option is to invalidate the cache on every mutation of RefIds. That means finding every write path, and this method can be kept self-contained instead. I'll update the comments to match, including the note that the count could differ from the array length.

One gap remains. A change that keeps the same count, such as replacing a value or swapping one key for another, still returns the old arrays. Whether anything mutates RefIds that way probably needs a look. A test should fetch the map, add an entry, and fetch again. It should check that the count equals the length of the new buffers and that the new pair is present. The same check should run after a removal, and again through a caller of DictionaryToArrays.